The tree search helper FindItemByPredicate carries optional switches (skipInvisible, optimized) that callers set inconsistently, so the same lookup can behave differently depending on the call site. Callers should use one predictable search behaviour without having to pick flags.

Right now, when a tab is newly selected, the view model looks for the first IBusyIndicatorSubscriber under the new ComplexUIItem. It passes skipInvisible:false so the search also walks items that are not currently visible. Elsewhere, focusing an item by UI XPath passes optimized:true. These switches split one helper into several behaviours. I am reducing FindItemByPredicate to a single behaviour, so every call site just passes the predicate. Keeping the flags as unused optional parameters would leave callers thinking they still control something.

The risky case is the tab handler. Content in a tab that was just selected may not count as visible yet. I still need to confirm that the unified search does not skip invisible items, or the subscriber would never be registered. The other call sites that pass these flags, and the helper itself, also need updating. A test should pin down that selecting a tab whose busy-indicator subscriber is not yet visible still calls Register, and that focusing by UI XPath still finds the matching item.